The test that checks how the game ends covers two separate things: the bank watch running out and the scenario time limit. When it fails, it is hard to tell which one broke. It should check only the bank-watch ending, and its name should say so.

Today the test first drives the bank watch to its timeout. It checks the elapsed days and the order of the warning messages. Then it calls Play.Start again and sets tc.CurrentTime to 31 December 2016. After two days it expects a Timeout game over that is not won. Finally it restarts once more and asserts that one day passes with no game over. That is three separate games in one fact, and the name promises two outcomes. The other test files are being trimmed the same way, so each fact pins down only the behaviours its name states.

I will keep the bank-watch half exactly as it is: the day count 1 + 8 + 151 + 17 + 15 and the three distinct message keys. I will rename the test to BankWatchEndsTheGame. The local `over` is still used by that first half, so it stays. Dropping the time-limit and retry checks here means those behaviours lose coverage in this test. I still need to check whether another test covers the Timeout ending and a clean restart, and if not, give them a focused test of their own.